A gallery that sets no GetEnabled delegate fails when the ribbon asks whether it is enabled. It should default to enabled, the same way visibility already defaults to visible. Galleries also cannot set the supertip or showItemLabel attributes in the generated ribbon XML, and they should be able to.

Right now GetEnabledInternal calls GetEnabled.Invoke() directly. So any gallery that doesn't assign GetEnabled throws a NullReferenceException when the getEnabled callback fires. GetVisibleInternal already falls back with ?.Invoke() ?? true, so I'll use that same pattern here and default to enabled. I considered requiring subclasses to set the delegate, but that just forces boilerplate like GetEnabled = () => true, which the demo and test galleries carry today. GetItemCount still invokes without a null check. I'm leaving it alone here because a gallery with no count is probably a real configuration mistake.

The attribute list is built from GetAttr calls that appear to be in alphabetical order. I'll add showItemLabel before showLabel and supertip after size, backed by ShowItemLabel and Supertip properties. The demo and test galleries should drop GetEnabled and set those two properties instead. Tests should check three things. The getEnabled callback should return true. The log should show no NullReferenceException. The emitted supertip should be "Pick one" and showItemLabel should be "false".